The grid item width helper gives wrong answers. It ignores margins when counting how many items fit, so items can come out narrower than the requested minimum. When the minimum is wider than the grid, it returns infinity or NaN. It should always return a usable, finite width.

Right now `ItemWidthForGrid` counts items as floor(gridWidth / minimumItemWidth). Margins are only subtracted afterwards, so the count is too high. With width 100, minimum 30 and margin 5, it picks 3 items of 26, which is below the minimum the caller asked for. When minimumItemWidth exceeds gridWidth, nItems becomes 0 and the final division gives infinity or NaN.

I want the margins included in the count. Each item takes its own width plus one margin, and there is one extra outer margin. So the count becomes floor((gridWidth − margins) / (minimumItemWidth + margins)), clamped to at least 1. Clamping in the count is simpler than guarding the division later, and a single full-width item is a sensible fallback for a narrow grid. The existing sumMargins formula and the final floor stay as they are. The worked example in the comment needs updating: 2 items, 15 of margins, width 42.

Tests should pin down these cases:
- 100/30/5 returns 42.
- An exact fit, 110/30/5, gives three items of 30.
- A grid narrower than the minimum returns a finite value.